The army list item in this UI compares `army.Status` against members of an enum called `ArmyStatus`, namely `Default`, `Heal` and `Rest`. Other army views compare the same field against differently named values. That makes the status checks inconsistent and keeps this code from lining up with the server's static-status enum. I want this item to check and display an army's static status, including the hurt and tired labels for generals, using the same server-defined status values that the rest of the UI now uses. The on-screen behaviour should stay the same.

This item picks a label in a fixed order. If the army has a move status, it shows the "ArmyDynamicStatus" string. Otherwise, if `army.Status` is not `ArmyStatus.Default`, it shows "ArmyStaticStatus" indexed by the status integer. For generals, a future `lHurtTime` shows the static label for `ArmyStatus.Heal`, and a future `lTiredToTime` shows the one for `ArmyStatus.Rest`. Each of these also greys the hero icon. The trouble is that nearby views compare the same field against `ArmyStatus.Null`, `ArmyStatus.ARMY_STATUS_CITY`, `ArmyStatus.ARMY_STATUS_WAITING` and `ARMY_STATUS.ARMY_STATUS_NULL`. The "idle" value is spelled differently across these views.

I'll compare against the server enum `ARMY_STATIC_STATUS` directly. `ARMY_STATIC_STATUS_NULL` replaces the idle check, and `ARMY_STATIC_STATUS_HURT` and `ARMY_STATIC_STATUS_TIRED` replace `Heal` and `Rest`. The sibling views are switching to `ARMY_STATIC_STATUS_NULL` as well. Keeping a local alias enum would just preserve the drift.

The labels are built by casting the enum to int and appending it to "ArmyStaticStatus". The text that appears therefore depends on the numeric values of HURT and TIRED. They need to line up with the string table, and I still need to check that they match what `Heal` and `Rest` produced. The same applies to NULL versus `Default`.

A test should pin down three things: an army with no move status and NULL static status shows no grey static label; a non-NULL status shows its indexed string; and a general who is hurt or tired gets the red countdown, the matching string and a grey icon.